The retake/improvement statistics form used to plan opening classes (lorlaVia_ThongKeHocLai_caiThien_MoLop) has no test coverage. We want a test that shows the summarize action ("Tổng hợp") counts, for each subject in a class's curriculum, the students who need to retake or improve it. The test selects a registration period, a training system and a cohort range, runs the summary, and checks that the success message appears and the subject grid lists the right subject code with the right student count. Without this, regressions in the counting go unnoticed.

The form takes a registration period from luDot, a training system from cmbID_he, and a cohort range from cmbTu_khoa and cmbDen_khoa. When cmdTongHop is clicked it probably joins the curriculum details, the students' mark records and the exam results. It should put one row per subject into grcDanhSachHocPhan with Ky_hieu and Tong_so_sinhvien, and tell the user "Thống kê thành công". The other tests in this class already use NewRegistrations, DeleteRegistrations, NewId, Connect.Execute and the Dialogs helper. I reuse them rather than build a new fixture.

The data has to make the query return exactly one student for one subject. The registration period gets Khoa_xep_TKB = 1 and a week range from 1 to 15, since the query probably filters on a locked timetable. The class in ids(4) gets a curriculum ID_dt of 9902, and that curriculum gets a detail row for the subject in ids(1) in semester 1. The student TK1 gets a mark row for that subject with one exam attempt at TBCMH 3.5. That should qualify the student for a retake or improvement, though I still need to check the exact threshold in the form's SQL. I also insert a PLAN_KeHoachNam row for the same NamHoc, because the period lookup probably joins on the academic year.

The assertion pins the grid to a single row, with Ky_hieu "TK01" and a count of "1". Using Single() catches duplicated rows from a bad join as well as a missing row. I compare the count as a string so that differences between integer and decimal column types don't matter. Cohort 45 and ids(6) have to match what NewRegistrations creates, and I need to confirm that.

Cleanup runs in a Finally block in dependency order. It deletes the exam result, then the mark, then the curriculum details for 9902, then the year plan, and last the shared registrations. This keeps other tests in the class independent of this one.